The error stripe beside the standalone text control misbehaves. Each color theme change leaves another live background color behind, and these pile up until the control is gone. Clicking on the stripe after it has been stretched to a new height jumps to the wrong place in the document. Disposed text controls also stay registered until their whole editor shuts down. Theme switches should not pile up state, clicks should land where the user points, and disposed controls should be released right away.

SetThemedBackgroundColor only reads the live color's value once, but each call creates the live color on myLifetimeDefinition.Lifetime. Because the ColorThemeChanged handler calls it again on every switch, a long-lived control collects live colors it never uses. I will keep a nested lifetime for the current color. On each call I terminate the previous one when it exists (on the first call it is null) and define a new one under the control's lifetime. The color is then released on the next theme change or when the control ends. I could stop using a live color and just read the theme value, or subscribe once to its changes, but a nested lifetime leaves the call pattern the way it is. In GetDocumentPosition, y is a point in the arranged height, and that height already holds the stretch applied to markers built at an earlier size. Dividing by ActualHeight*myScaleRatio applies the stretch a second time, so I divide by ActualHeight alone and keep the clamp to [0,1].

In the factory, the map entry for a control is added on the editor lifetime, so a disposed control stays in myMapTextControlToSyntaxEditor. I will add it on result.Lifetime instead, which probably also ends when the editor lifetime does. Tests should check three things. Repeated theme changes should leave only one live color active. With a scale ratio other than 1, clicks at the midpoint and bottom of the stripe should map to 0.5 and 1. A disposed control should leave the map before its editor ends.